The inspector's summary line for a GameObject gives its name, active state, position, scale and children, but not which layer it is on. Layer drives physics and camera behaviour, so it should be visible in that summary to help diagnose collision and rendering issues.

Show prints one header line per target: the name, "active" or "inactive" from activeSelf, the world position, localScale, and the formatted child list. It then lists each non-Transform component with its public members. The layer is never printed. To inspect a layer-related problem, someone has to query it separately. The smallest fix is to put target.layer inside the existing parenthesised state, after the active flag, so the rest of the line keeps its order.

I am printing the raw integer rather than a name from LayerToName. That avoids relying on whatever layer-name table the host has set up. A name could be added later. A test should check that the header line has the form "name (active, layer N) at ..." for both the default layer and a non-default one. Any existing tests that match the old header text exactly will need updating.